The doc comments and inline comments in the payment view are full of opaque requirement tags and document cross-references: things like {TH-TRADE}, {D-34}, {TH-VOUCHERUI-07}, {TH-POSKB-02}, {V-c}, "(D-36d)", and pointers to sections of shell-presentation.md and visual-language.md. A reader without those specs cannot follow them, and they go stale as the specs move. Please strip these references so each comment explains itself in plain words. Keep the meaning of every comment intact, and leave the code's behaviour exactly as it is.

PaymentView's XML summaries and a few line comments carry bracketed tags such as {TH-TRADE}, {D-34}, {TH-TRADE-25}, {TH-VOUCHERUI}, {D-36c}, {TH-VOUCHERUI-07}, {TH-VOUCHERUI-14}, {TH-POSKB-02}, {V-c}, {TH-TRADE-11..12} and {D-04}. There is also a parenthetical "(D-36d)" and document pointers like "shell-presentation.md §Views are transient" and "visual-language.md {AH-58}-{AH-59}". Every sentence already says what the code does, and the tags only point at specs outside the code. To anyone working from the source alone they are noise, and they rot silently when the specs get renumbered.

I want to remove the references and keep each sentence. In most places the tag sits at the end or in the middle of a sentence, so I take it out and repair the punctuation. In FocusPayoutChoice the tag comes between "paying out" and ", trying once more", so the comma has to stay. In ScanTradeIn, "{TH-TRADE-11..12};" becomes a plain semicolon after "trade-in code". The Warm summary is the only one that needs rewording, because its second line opens with the parenthetical. I join the two sentences with a semicolon: "for the given working area; skipped while bound or for an empty area." Release is different. Its "(shell-presentation.md §Views are transient)" is the actual reason handlers and the data context get dropped. Deleting it would leave the "so none of it rides the retained stack" clause with no rationale, so I keep the idea as "(views are transient)" and drop only the file pointer.

I could keep the tags in a separate traceability map or move them into attributes. That would still tie the source to spec numbering, and the request is for comments that stand on their own, so plain deletion is simpler. I also won't rewrite comments that carry no tag, such as the ApplyVoucher summary or the insertion-order note in AttachStoreCreditSections. Those already read fine, and widening the edit would make review harder.

For edge cases, I check that every summary is still well-formed XML doc. None of the tags is inside a cref or an element, so removing them leaves the tags balanced. Where a sentence used to end in a brace group, I make sure it now ends in a period and has no doubled spaces. The line comment "Focus the amount on a later dispatcher turn, at Input priority" still matches the Dispatcher.UIThread.Post call with DispatcherPriority.Input. The OnQuickTenderKey summary keeps "(0 for the tenth)" because that explains behaviour rather than citing a spec.

Other files probably carry the same tags, though the task names only the payment view. I still need to grep the project for the brace-tag pattern and the .md section pointers so the clean-up is consistent. Any tooling or test that cross-references tags in source comments would need a look too, although I don't know whether one exists.

Testing is mostly a build check. Nothing executable changes: the AttachTradeInSections, FocusVoucherBox, OnVoucherRefused, Release, Warm and OnMethodsChanged bodies stay as they are. The existing tests should pass unchanged, and the documentation build should produce no new warnings. A lint that fails on brace-tag patterns in comments, such as a regex for a capitalised prefix, a hyphen and digits inside braces, would stop the tags from creeping back. Whether to add one is a separate call.